When a plugin upgrade is cancelled from the progress window during extraction, the installer still goes on to update the plugin in the running program, so the list shows the new version although nothing finished. It should keep the old version. Cancelling, declining an upgrade or hitting an install error should also release the open plugin zip file.

In the upgrade path the installer deletes the old plugin folder and then calls DoExtract. Afterwards it always dispatches to the UI thread to change the plugin's properties, and it never checks _cancel. So a user who answers yes to PluginUpgrade and then presses Cancel still sees the new version in the list. I'll return right after DoExtract when _cancel is set. The old folder is already gone at that point, but the list entry keeps the old version. Restoring the folder would be a much larger change. The early returns also leave ZipFile open: the one for "already installed or newer", the one for a declined upgrade, and the failure path that raises ErrorOccured and throws PluginException. Each of these needs to dispose it. In the catch I guard against null, since the failure may come before the zip was opened.

For a test, I can build a small zip holding only a plugin info file at version 2.0, add an old 1.0 "Tools" plugin to the view model, call Cancel, and invoke the private DoUpgrade by reflection. Then I assert the version stays 1.0 and clean up the plugins folder.